Building the checked-items dictionary from the campaign's NPC list throws when two NPCs share the same CharacterName, which breaks the whole selection. Duplicate names should no longer cause a failure; each distinct name should get a single unchecked entry.

Right now ActiveItems is rebuilt with ToDictionary keyed on CharacterName from NPCAllData, with every value set to false. ToDictionary throws as soon as it meets a duplicate key. The comment above it already warns about this, so any campaign with two NPCs of the same name fails here. The simplest fix is to group by CharacterName first and build the dictionary from the group keys. Duplicates then collapse into one entry, which is fine, because the value is just a checkbox state keyed by name. Incoming names get matched against those keys anyway, so separate entries for same-named NPCs could not be told apart. I could also loop and use TryAdd or the indexer. GroupBy keeps this a single expression and matches the existing style.

The earlier pre-sizing and Clear still get overwritten, and that stays as it is. I'll update the comment to say that duplicate names share one entry. A null CharacterName would still throw as a dictionary key, so that path probably needs a look. A test should feed two NPCs with the same name and assert that no exception is thrown, that there is one key, and that it starts as false. It should also check that an incoming list naming that character marks the entry as checked.